In frmSK0209, pressing F12 calls CntFP.Focus() so that the field being typed in is left and its exit check runs before the slip is saved. Under Mono, focusing the function-key bar does not leave that field, so the check never runs. Focusing the bar should leave the field and run the check. A bad value should keep the focus in the field.

Under Mono, calling Focus() on the UserControl itself does not change the form's ActiveControl, as my comment in the control puts it. The text box stays active, so its leave-time validation never runs. An override of OnGotFocus in cntFkeyPanel is the narrow fix. It sets frm.ActiveControl to the panel, unless there is no form or the active control is already the panel or inside it, such as one of the mbtnKey buttons. Assigning ActiveControl goes through the form's normal leave and validation path. If the field refuses to give up focus, ActiveControl ends up as something other than the panel. In that case I refocus that control so that keyboard focus does not drift. I prefer this over changing frmSK0209, because the F12 handler already expresses the right intent.

The test builds a form with a bar docked at the bottom and one box. Focusing the bar with "0" in the box should set NnsErrValue and keep the box as ActiveControl. With "1", focusing the bar should make it ActiveControl.